In this basics-data screen, the validation method and the car-customer save path store their results in a variable named `b`, which tells a reader nothing. The code should read clearly, and the save and follow-up behaviour must stay exactly the same.

The validation method assigns `this.layoutControl1.CheckEmpty()` to a local `b` and then returns it. There is no point in the local, so the method can simply return the call's result. In the save branch, `b` holds the result of `cusSupService.EditCarGu(info)`. That value decides whether `SetHfInfo` runs and whether `PostCusHf` posts the follow-up, and it is also the method's return value. Naming it `saved` states that meaning directly.

Both edits are pure cleanups. In the save branch I keep the variable and only rename it, because it is used twice: once to gate the follow-up post and once as the return value. Inlining it would mean calling `EditCarGu` twice, so that is not an option. The `CheckExists()` early return and the catch block stay as they are. A test should confirm three things: `PostCusHf` is called only when `EditCarGu` returns true, the method returns exactly what `EditCarGu` reports, and validation still returns `CheckEmpty`'s result unchanged.